The MTP data receivers reuse their buffer across transfers. After a decode the buffer is only rewound, not emptied, so a later, shorter payload decodes stale trailing bytes from the earlier one. Each decode should see only the current transfer's bytes.

In this file both receivers collect chunks in mMemory. When Transfered reaches Count they decode mMemory.ToArray() and then call Seek to the start. Seek only moves the position. It does not change the length. ToArray returns the whole stream up to its length, so the next transfer overwrites the front of the buffer and the old tail stays behind. A shorter payload then decodes with leftover bytes after it. The doc comment even admits this. The fix is SetLength(0) after each decode. It truncates the stream and resets the position in one call. That is simpler than remembering the payload length and slicing ToArray.

The property-list receiver has the same rewind pattern and needs the same fix. Its comment, and this one, should describe the new behaviour. A test should feed a long payload and then a shorter one through the same receiver and check that the second decode contains only the second payload's elements.